The connection provider takes the caller's label under different parameter names depending on the overload. Some calls pass `fullName:`, others pass `caller:` together with `isSilent:` and `throwException:`. The provider is moving to a single parameter name, `memberName`, for that label. The punches data code still calls it with `fullName:`, so it no longer matches and stops compiling. Each punch operation (the repeated-punch check, the row count, save and delete) should keep opening its Snapshot connection under the same label as before.

Every punch operation that has no outer transaction opens its own connection with TELVORIAProvider.GetTELVORIA. It passes dbId, IsolationLevel.Snapshot and a named argument fullName carrying the operation's name: "CheckRepeatedPunch", "NotOverDemoLimit", "SavePunch" and "DeletePunch". SavePunch uses the same call when it falls back to a connection of its own. The provider now calls that label memberName. A named argument has to match the parameter name exactly, so these calls fail to build. A positional argument would not have this problem, but the calls use named arguments. The repository base class is being brought to the same form: its isSilent/throwException/caller arguments become memberName alone, and its comment now says connection failures show up in HasErrors.

The fix is to rename the argument at each call and keep the label strings exactly as they are. Those names are probably how connections are told apart in logs, so changing them would cost traceability. I could instead add an overload that still accepts fullName. That would leave two spellings alive, and the point of the move is to have only one, so I don't add it. Callers that pass an outer transaction never reach these calls, and nothing changes for them. I leave the isolation level and the using/dispose pattern as they are. The error handling in these methods should still get a look, because the provider's failure reporting is shifting towards HasErrors.

The rest of the solution still needs a search for leftover fullName:, caller:, isSilent: or throwException: arguments to GetTELVORIA, since any of them breaks the build the same way. A test should show that save, delete and the repeated-punch check still work against a real database without an outer transaction, and that the connection still carries the expected member name, if the provider makes that visible.